The protobuf message classes in this document service file use one generic local name, `num`, for three unrelated things. It holds the running byte count in `CalculateSize`, the XOR-accumulated hash in `GetHashCode`, and the wire tag read in `MergeFrom`. Anyone reading or debugging these methods has to work out each time what the variable means. I'd like each local named for what it holds, so the methods read like ordinary protoc output. Behaviour, hash values, computed sizes and parsing must stay exactly the same.

Right now several nested message types in this file share one local name, `num`, across three different jobs. In `CalculateSize` it starts at 0 and collects per-field costs: `1 + ComputeUInt64Size`, `ComputeEnumSize`, `ComputeStringSize`, `ComputeMessageSize` and `ComputeBytesSize`, then the repeated `streams_` codec size and the unknown-field size. In `GetHashCode` it starts at 1 and XORs in field hashes, the oneof case `(int)locationCase_` and `_unknownFields`. In `MergeFrom` it is a `uint` assigned from `input.ReadTag()`. The loop checks it with `(num & 7) == 4` to stop at an end-group tag and then switches on it. The logic is fine. The problem is only that the name says nothing, and the same name carrying three meanings makes these methods harder to scan and compare.

I will rename by role: `size` in the `CalculateSize` methods, `hash` in the `GetHashCode` methods, and `tag` in the `MergeFrom` loops. Those are the names protoc itself uses for these locals, so the file will line up with what a reader already expects from generated protobuf code. I considered a single neutral name like `result` everywhere. It would read more uniformly, but in `MergeFrom` the value is not a result at all. It is the tag being parsed, and the `& 7` wire-type check only makes sense when the variable is called a tag. Role-specific names are the point of the change.

Each rename stays inside its own method body, so nothing outside is affected. I still need to confirm that none of these methods already has a local, parameter or field named `size`, `hash` or `tag` that the new name would shadow or collide with. The bodies I'm touching contain only the accumulator and field accessors such as `Generation`, `Revision`, `Kind`, `Path`, `Uuid`, `Scope`, `IntrinsicKind`, `Collection`, `Snapshot` and `VersionVector`. I expect no conflict, but the compiler will confirm it. I also need every use of `num` in each method renamed, not just the declaration. That includes the `while` condition, the `& 7` test and the `switch` expression in every `MergeFrom`, along with the `return` in the other two. A missed one would not compile, which is a useful safety net.

Behaviour has to stay identical. The start values stay as they are: 0 for size, 1 for hash. The compound operators stay `+=` and `^=`. The loop still stops when `ReadTag()` returns 0 or on an end-group tag. The `default` branch still merges into `_unknownFields`. The conditions that decide whether a field counts stay untouched, for example `Kind != ...Kind.Folder`, `Scope != Scope.Shared`, `HasIntrinsicKind`, and `locationCase_ == LocationOneofCase.Collection`. The attributes on each method also stay as they are.

The `MergeFrom` switch cases for specific field numbers fall outside what I'm editing here, but they may refer to the tag variable too. I need to check the rest of each switch and rename any use there, or the build will fail.

For testing, the useful check is a round trip that compares results before and after. Build messages with a mix of default and non-default fields: `Kind` set to something other than `Folder`, an empty versus non-empty `Path`, `IntrinsicKind` present or absent, `Collection` set as the oneof case, and some unknown fields. Then assert that `CalculateSize()` matches the length of the serialized bytes, and that parsing those bytes with `MergeFrom` gives an equal message with the same `GetHashCode()`. A stream ending in an end-group tag should still stop parsing cleanly.